The scripted input file can set Babel board signals, Rewired actions and keys, but it has no way to drive two other controllers the real stations use. The first is the instructor's PI button, which sends a PI event to the server. The second is the on-screen board available in Debug mode. Because of this, scenarios that depend on an instructor intervention, or on touches to the on-screen board, cannot be replayed or tested headlessly. I want two new kinds of input line. A line `time PI:Action 1` should fire the instructor's PI event for that action. In a Debug scene, an action line should press or move the matching element of the on-screen board, the way a touch would.

Today the replay loop hands each input line to `Cockpit.SetSignal`. That method only accepts actions prefixed `Babel:`. For those it logs the signal and calls `SMKBabel.setValue_SMKBabel`, whether or not a board is plugged in. Every other line returns false and falls through to the loop's own handling of Rewired actions and key codes. On the install side, `Cockpit.Install` adds a Babel `Installer` only when `SMKBabel.Plugged` is true. So the scene never gets the instructor's net controller or the on-screen board, and the input file cannot reach either one.

My plan is to widen the single entry point rather than add parallel ones, and rename it to `Apply`, since it no longer handles signals alone. The replay loop keeps its shape: it asks the cockpit first and falls through when the answer is false. The existing Babel test only needs the rename. Inside `Apply` the order matters. `Babel:` comes first, unchanged. Next comes `PI:`, and I only claim that line when the name after the prefix resolves through `ReInput.mapping.GetActionId`; an unknown PI action falls through instead of sending a bogus id. Last, the method tries the on-screen board for a plain action name. I resolve `INetworkMessageService` from `Boot.Project` and send a `PIEventNetMessage` with `NetMessageType.PI_EVENT` through the client, so the event takes the same route the instructor's station would use. I do not press the action directly.

The on-screen board path must stay conservative. If `OnGUIControllerForRewired.Instance` or its current controller is null, or the action id is below zero, `Apply` returns false. Ordinary action lines in the Simulation mode then keep reaching the existing fallback. When a controller exists, I find the element by walking player 0's custom maps for that controller's id and taking the map entry with the action's id. A value of exactly 0 or 1 becomes `SetButton`, and anything else becomes `SetAxis`, so throttle-like axes work too. One edge case: the `First` calls throw if the action isn't mapped on the board. I accept that for now, because in Debug mode an unmapped action line is a scenario error.

For installation, the on-screen board goes in only when `Replay.Mode` is set and is not replay mode, which means the Debug mode. The net controller goes in only when both `Replay.Mode` and `TrainingManagerRun.Mode` are null. I need to check that this condition really matches the simulation case the task describes. Both installers are added before the Babel early return, so they no longer depend on a plugged board.

The board itself needs a Rewired custom controller attached to the trainee's player. A small `IInitializable`/`IDisposable` class creates it with `CreateCustomController(0, board.GetControllerName())` and adds it to player 0. It then hands the controller to the board and enables its inputs. Dispose undoes each of those steps, so a stopped Debug scene leaves no stray controller behind.

Tests should pin three things. The Babel throttle test has to keep passing under the new name. `PI:Vehicle_Horn` should hold `Vehicle_Horn` down for exactly one frame and release it on the next, which shows the net event round-trips and lands as a single press. In a Debug scene started through `Replay.Play`, `Apply("Vehicle_Throttle", 0.6f)` should return true, and one frame later the input service's throttle axis should read 0.6. That confirms the board's controller is wired to the trainee's player.